In the like-bridge handling of QuickSession, the parsed reply from the Quicker like bridge is held in a variable named just `o`. That single-letter name makes it hard to follow the branches that read `rtn`, `message` and `supported`. Renaming it to something that says what it holds is wanted, with no change in behaviour.

The code reads the JSON reply file at `path` through `ReadObject` with a size cap of 1048576. It pulls `rtn` and `message` via `StringValue` and, if the object has a `supported` key, updates `LikeAvailable` through `BooleanValue`. It then maps `rtn` values such as "OK", "SENT…" and "UNKNOWN…" to user-facing messages. The only problem is readability: `o` says nothing about the data. I rename it to `reply`, because it is the bridge's answer to the like request, and I prefer that over a broader name like `json`.

This is a pure rename inside the local scope of the try block. I touch only the declaration and its four uses in that block. Everything else stays as it is: the size limit, the key names, the defaults and the `rtn` prefix checks with ordinal comparison. I still need to confirm that `reply` does not clash with another local or field in that method. No new test is needed beyond the existing ones for the reply parsing, which should still pass unchanged.